Vec3 calls such as startVelocity.C() and (curveStart - position).b() give no hint of what they compute. Readers have to look up the vector type to learn which call returns a length and which returns a squared length. We want these calls to read by meaning, so distance and speed logic can be checked at a glance. This holds in this file and at every other call site across the skiing and race-control code.

In this file, startSpeed comes from startVelocity.C(). C() is the vector's length, because the value is a speed taken right after the y component is zeroed. The nearest-segment search compares (curveStart - position).b() against nearestDistance. b() is the squared length, which is fine for picking a minimum without a square root. Neither name says this, so a reader could easily mix them up. For example, someone might compare b() against an unsquared threshold.

I'm renaming C to Magnitude and b to SqrMagnitude on Vec3 and updating every caller. That covers the velocity, slope-angle, impact-speed, boost, camera, flag-intersection, arcade pickup and track-progress uses, not just this file. Behaviour must not change; it is only a rename. I'll leave alone any existing squared comparisons against constants, such as the camera's 15f check and num2 in the arcade pickup test, rather than "fixing" them here. Vec3.A and the MathUtil single-letter helpers need a separate look. A test should confirm that Magnitude and SqrMagnitude return the same values as before, e.g. 5 and 25 for (3,4,0).